The update-failure test builds its own AppScope and quits it in a finally block as soon as the test body ends. At that point the harness frames are still running, so they can reopen the quit app's meta project. This makes teardown unreliable. That app should be torn down the same way as the harness-created apps, after the frames have stopped.

Right now the test creates its AppScope by hand with an old server version, "0.0.1", so the update check fails. It wraps the body in try/finally and calls app.Quit() there. The harness already keeps a private _apps list and quits each app in its own finally, after the frame loop ends. The trouble is timing. Quitting inside the test body means the frames keep running afterwards and can open the quit app's meta project again. Adding more cleanup inside the test can't fix that ordering, because only the harness knows when the frames have stopped.

So I'll make the list visible to subclasses by renaming _apps to a private protected Apps field. I'll add a doc comment explaining why quitting is deferred, and update the two spots in the harness that use it. The test will call Apps.Add(app) right after constructing the app, before any frames touch it, and drop its try/finally. The assertions stay as they are: TryAgain shown, the server-version text, each word of updater.Error, and two updater.Runs after clicking.